EASY Starter has no way to add an offline device from the installed device descriptions. The device insertion dialog can only show one page, the page of device files used by Open. When a layout asks for offline devices from packages, the dialog ignores it.

The File menu needs an "Add device" command. It should open the same dialog, let the user pick a device description, and add it to the project as an offline device named after its product. The dialog should show one tab for each offline page the layout asks for, and its insert button should act on the chosen tab.

Today the dialog holds a single `insertionControl`. It is created only when `layout.ShowOfflineFromFiles` is set: it becomes a `SelectFileControl` docked to the top of the form, and its state and finished events are wired up. Everything else reads that one field: the insert button's click, `UpdateInsert`, the cancel check in `OnFormClosing`, the `Closing` call, and a `Dispose` override that disposes it. `layout.ShowOfflineFromPackages` is never consulted. A layout asking for description-based insertion therefore gets an empty dialog with a disabled insert button.

Once a second page exists, the dialog needs a way to choose between pages. A `TabControl` filling the form, with one `TabPage` per page the layout asks for, matches how EASY Starter's main window already uses tabs. It also keeps the layout flags meaningful on their own. I could stack both pages on the form, but then it is unclear which one the insert button drives. I could open a different dialog for Add device, but that would duplicate the sizing, stay-opened and closing logic kept here. The packages page goes first and the files page second, each added by a small `AddPage` helper. The helper puts the control in a tab, keeps it in a list parallel to the tab order, and subscribes `UpdateInsert` and `OnInsertionFinished`.

`InsertionControl` then becomes the control of the selected tab, looked up by `SelectedIndex`. It returns null when the index is below zero, which covers a layout that shows neither page. With that property in place, the click handler, `UpdateInsert` and the closing check need no other change. The button's enabled state must also follow tab switches, so `SelectedIndexChanged` on the tab control calls `UpdateInsert`. `Closing` should go to every page, not just the visible one, because each page may hold its own resources. The explicit `Dispose` override can go: the controls now sit inside tab pages within the form's control tree, so the form probably disposes them with itself. I should still confirm that `SelectFileControl` holds nothing that needs disposing apart from its control tree.

The new description page lists `IDeviceDescription`s from `IDescriptionManager`, shown by `ProductName`. Insert is enabled only while an item is selected. Inserting calls `IApplicationLogic.AddDevices` with the description and its product name, then raises `InsertionFinished`. That is synchronous, so its `DoCancel` can simply return true. The tab texts need two new resource strings, `DeviceDescriptions` and `DeviceFiles`, in the resources class and the resource file. The main form's File menu also gains an `AddDeviceCommand` ahead of Open.

Ordering is an edge case that matters. The Open command's layout probably shows only the files page, so that page stays the first and selected tab there. Add device presumably shows the packages page, which lands at index zero. The files page keeps `DockStyle.Top` inside its tab, while the description list fills its tab. The button panel is still the form's only `Panel`. The tab control is not a panel, so anything finding the stay-opened checkbox through the panel still works.

The existing Open test in `EASYStarter.Tests` should drive Add device through the real dialog instead of calling `AddDevices` directly. It should select the first description, check "stay opened", press insert twice and close the dialog. The test should then assert that exactly two offline devices exist and that both carry the IPCSIM encoded type. It then saves them with Save As, checking that the first device's file lands in the target directory, and continues with the Open round trip as before. Pressing insert twice with stay-opened checked also shows that the dialog stays usable after a finished insertion.